Every UI screen that touches guild data fetches the guild logic block from the player context and then casts it to `LogicBlockGuildClient`, either with `as` or with a hard cast. The casts clutter dozens of call sites. The `as` form would also turn a type mismatch into a null that only fails later, at some unrelated member access. The client build should get the client guild block directly with its proper type, so UI code can use it without casting. Behaviour of the guild screens must stay exactly as it is.

In this screen's code, each place that needs guild state uses the same two steps. It casts `GameManager.Instance.PlayerContext` to `ProjectXPlayerContext` and then writes `ctx.GetLBGuild() as LogicBlockGuildClient`. That covers the getters and setters for `MemberListMainArrowState`, `MemberListMainTitleType` and `GuildMemberFirstActiveIndex`, the setter for `GuildJobCtrlEditUseId`, plus `UpdateDataCache`, the view refresh, `OnSortButtonClick` and the small `GetGuildLBClient` helper. No call site checks the result for null. The code already assumes the block is always the client type, and the `as` only hides where a mismatch would surface.

The cause is that `GetLBGuild` is probably typed more loosely than what the client context really holds. Once the client player context returns `LogicBlockGuildClient` directly, every cast becomes redundant. I'll drop the `as LogicBlockGuildClient` at each call site in this file and keep the declared local type as it is. That makes it plain the value is already that type.

I considered a wider refactor here, routing every property through `GetGuildLBClient` so the lookup lives in one place. That would be tidier, but it changes the shape of the file beyond the point of this work and spreads into review noise. Leaving the casts in place would also compile, but it keeps the silent-null path and the clutter. A generic accessor on the context would add API surface for no gain. A plain removal per call site is the smallest edit that reflects the new typing.

For edge cases, nothing about runtime behaviour should move. When the block was already the client type, `as` returned the same reference, so reads and writes of the sort state, first active index and job edit id hit the same object as before. The outer `PlayerContext as ProjectXPlayerContext` cast stays untouched, and so does its lack of a null check. That is out of scope here. If some path ever handed back a non-client block, it would now fail at compile time rather than as a null at runtime. That is the improvement I'm after.

The other guild UI files need the same treatment, because they use the same pattern. Examples include the oriented target select window, the lost-item row, the flagship operation log button, the trade port task with its hard `(LogicBlockGuildClient)` casts, and the member list controller. In some of those spots, numeric casts around `m_count` and `m_seqId` also look unnecessary now. That probably means those field types line up with their uses, but I should confirm the declared types before removing those casts. The comment in the oriented target window about "both casts" may deserve a look once only one cast remains there. Any remaining `GetLBGuild()` casts elsewhere in the project still need a search.

For verification, the client assembly must build cleanly with no remaining casts on `GetLBGuild()`. A test or manual pass should pin down that the member list still restores its title type, arrow state and first active index across reopen. It should also confirm that sort clicks still clear `SelfAtMemberListFirst`, and that the guild item count, flagship log and trade port screens read the same data as before.